Registering a push subscription accepts a keys.p256dh value that decodes cleanly but is not a point on P-256, so the bad row is saved and only fails later when a push is sent. Such keys should get the usual 400 message at registration.

Right now the subscribe action decodes p256dh and auth from base64url and then calls WebPushCrypto.FromPublicKeyBytes(key), trusting it to reject off-curve bytes, as the comment there says. The catch only turns FormatException or ArgumentException into the BadRequest. FromPublicKeyBytes probably just packs the bytes into key parameters without checking that the point lies on the curve. If so, a well-formed but wrong point passes and the row is saved. The curve check seems to happen only when a real ECDiffieHellman is built from those parameters, and that step throws CryptographicException.

So I'll pass the result of FromPublicKeyBytes to ECDiffieHellman.Create and dispose it right away, just to force the check. I'll also add CryptographicException to the exception filter so the client gets the same message instead of a 500. I'd rather not write a curve check by hand when the platform already does it. A test should post a p256dh of the right shape whose point is off the curve and expect a 400 with no subscription saved. It should also check that a real browser key is still accepted.